Token validation ignores the configured Authority. Discovery, signing keys and the accepted issuer are built from a separate Instance host plus the tenant, so the two settings can disagree. Validation should follow the Authority the app already signs in against, so there is one source of truth.

Today the handler calls ServiceLocator.TokenValidation?.Initialize with TenantId, ClientId and _cachedConfig.Instance. The service trims that value and appends the tenant to build both the openid-configuration endpoint and the first valid issuer. The config class already carries Authority, which is the tenant-qualified sign-in URL, so Instance duplicates it and can drift. I'll pass Authority instead and drop Instance from the config class. The service then uses the authority directly without appending the tenant. When the authority is empty, it falls back to the public Microsoft sign-in host plus the tenant.

I'll also rename the interface parameter to authority and update the test fixture, which still sets Instance. The config key disappears, so any consumer still reading Instance probably needs a look. Tests should check that with Authority set to the fixture's services URL plus tenant, discovery is fetched from there and tokens whose issuer is that authority plus v2.0 validate. A trailing slash on Authority should still give the same endpoint and issuer.